The shared enums in the contracts library now use shorter member names. `SettingsType.DefectViewSettings` is now `DefectView`, `ZoneProcessingSystem` is now `ZoneProcessing`, and `AutoZoomMode.None` is now `Off`. The defect-view settings view model still uses the old names, so the QLink UI no longer compiles against the library. It needs to build again, and the same settings objects and auto-zoom behaviour must be kept.

The view model resolves two settings objects from `ServiceExtensions.Settings` when it is created. It gets the defect-view settings and the zone-processing settings by `SettingsType` key. The constructor subscribes to both without a null check. The `AutoZoom` property maps a bool onto `AutoZoomMode`. On read, any mode other than None counts as on. On write, true stores `AdjustZoomSize` and false stores None. Once the enum members change their names, these references are probably compile errors. The fix is a rename only: point the keys at `DefectView` and `ZoneProcessing`, and compare and assign against `Off`. I don't want aliases or casts to integer values. The `as` casts would silently return null if a key ever resolved to the wrong object, and that null would then fail at subscription.

Other places use the same keys and need the same treatment. The defect image view controller uses `ZoneProcessing` and the new `QLinkDefectImageView` key. The roll management window and the rewinder services need it too. The rest of the project probably needs a search for leftover old names. A test should check two things. First, both settings fields are non-null after construction. Second, `AutoZoom` round-trips: setting it false stores `Off`, setting it true stores `AdjustZoomSize`, and any non-`Off` mode reads as true.